Several local variable names in the game controller's offline-reward and burst-timer code misdescribe what they hold. The value parsed from the saved damage-burst timestamp is named as if it were a duration. The accumulated sleep bonus gold is called a temporary value even though it is what gets saved and paid out. The bonus message reuses a level-up name, and the spawned gold effect has a generic name. I want these locals renamed to say what they mean, so the reward logic reads correctly for whoever maintains it next. Behaviour, saved data and on-screen text must stay exactly the same.

At startup, when the "DamageBurstTime" key exists, the controller reads a stored tick count and parses it into a long called burstTime. It subtracts that from DateTime.Now.Ticks and divides down to minutes in serveTime, and drops the key once more than 60 minutes have passed. The name burstTime suggests a length of time. The value is really the moment the burst began, and it is only the subtraction that gives an elapsed time. Calling it startTime makes that subtraction read naturally.

Further down, offline gold is built from per (capped at 6), serveTime and the area's enemy gold. The prestige bonus from prestageAbrty[37] is added, then any amount already pending in "SleepBunasGold". If the total is above 1, it is written back and SleepBunasButton is shown. The local tmpSleepGold is the real pending reward that gets persisted, not a scratch value, so sleepGold describes it better. ShowSleepBunas repeats the same name for the amount it parses and credits to GlobalParam.haveGold, and I give it the same name there so both methods talk about the same thing. Its message string is called levelUpText, probably because it was copied from level-up display code. That is misleading in a method about the sleep bonus, so the name should refer to the bonus. The instantiated goldEff clone is called obj, and naming it after the effect costs nothing.

I am keeping this purely to renaming local variables. I could also tidy the stray double semicolon after string.Empty, or correct the spelling of "Bunas". But the "SleepBunasGold" and "DamageBurstTime" PlayerPrefs keys are stored on players' devices. Renaming them would orphan existing pending gold and running burst timers unless I added migration code, and that is a separate task with real risk. Method names such as ShowSleepBunas may be bound from the scene or UI, so I leave those alone as well. For the new local name I follow the existing "Bunas" spelling, so it stays consistent with the surrounding identifiers.

There are few edge cases because the expressions are identical apart from the names. The order of operations in ShowSleepBunas must stay as it is: haveGold is increased and saved before SleepBunasGold is set to "0". The existing comment depends on that ordering so that pending gold is not lost. The Japanese and English message formats, including the color tags and the Floor call, must come out unchanged. I need to check that none of the new names shadows a field on GameControoler. A field named sleepGold, startTime or goldEffObj would quietly change which value is read, so I will search the class before settling on them.

Nothing outside these two methods should need to change, since every renamed identifier is a local. It is still worth a project-wide search to confirm that nothing reaches these locals by name through reflection or debug tooling, which would be unusual.

A test should fix the observable behaviour. Given a stored burst timestamp older than 60 minutes, the key is deleted; given a younger one, it stays. Given a saved pending amount and an offline interval, the stored SleepBunasGold value and the button visibility match what they were before. Calling ShowSleepBunas adds the parsed amount to haveGold, persists HaveGold, resets the pending value to "0", and shows the same text in both languages.